The level-select tutorial breaks if one of its steps has no Owlbert pop-in animation: moving into or out of such a step trips over the missing animation, so the tutorial can't finish. Steps should be allowed to have no pop-in. Separately, during play the mouse cursor should show while the mouse moves and hide once it has been still for about 1.5 seconds.

In LevelSelect_Tutorial, the step coroutine reverses the previous pop-in whenever `currentStep` is null or the pop-in differs. It then reads `lastPlayedStep.owlbertPopIn.name` without checking for null, so the last step of the tutorial fails if it has no pop-in. Starting the new pop-in has the same problem when `lastPlayedStep` is null, because it then reads `currentStep.owlbertPopIn.name`. My plan is to guard each branch on the pop-in it actually plays: reverse only when the last step had one, and play only when the current step has one. I keep the existing "different from the other step" checks so a shared pop-in isn't replayed.

To test it, I clear the pop-in of the last entry in `tutorialSteps` in the existing tutorial test, then tap through to the end and expect no errors. For the cursor, the driving test should move the mouse every second and check that `Screen.showCursor` stays true. After one more idle second, making it two seconds still and past the 1.5 s limit, it should be false, and `Host.Errors` should stay empty.